The phone-interface sign-in code routes ordinary date parsing, number conversion and math calls through small helper classes with unclear names, such as Marker120, SingletonHolder0510, DuskyRampart, Token093 and SingletonHolder282. Anyone reading the distance calculation, the time-difference routine or the sign-in interval check has to chase each helper to learn it only parses a date or takes a sine. The work should call the standard framework directly, matching the cleanup going on elsewhere in the codebase. Sign-in rules, computed intervals and distances must not change.

Today the sign-in check reads the last recorded sign time from the first row of a DataTable and the new sign time from the model. It turns both into DateTime values through Marker120.ToDateTime and passes them to StaticHolder026.TimeDiff. It then compares the interval against getTimeSpace, converted through DuskyRampart.ToDouble. The second-difference routine builds its two DateTime values through SingletonHolder0510.ToDateTime. The great-circle distance routine uses a separate helper for each of Asin, Sqrt, Pow, Sin and Cos, and SingletonHolder282 for the final Round. None of these names say what the call does, so checking even the haversine formula means opening five classes.

The need is readability. These are one-line operations that the framework already provides as Convert.ToDateTime, Convert.ToDouble and the Math methods. The other files in this cleanup already make the same swap for date parsing, StringBuilder.AppendFormat, Clear and row indexing. I will limit myself to wrappers whose meaning is plain. Token027.ToDouble, StaticHolder026.TimeDiff, FallowJetty.LongToString, SentinelEmpty031.Subtract, SingletonHolder059.GetTotalSeconds and the IntConstants and StringTable lookups stay as they are for now. Their behaviour needs a closer look before I treat them as plain framework calls, and mixing that into this pass would make it harder to review. I am also not adding a new shared helper, because that would just swap one opaque name for another.

Behaviour is where I have to be careful. Convert.ToDateTime(string) returns DateTime.MinValue for null and throws on unparsable text, and it parses using the current culture. I still need to check that Marker120.ToDateTime and SingletonHolder0510.ToDateTime did exactly that, and did not trim, default, or use a fixed culture. If they differ, a blank sign time could start throwing or produce a huge interval. Math.Round(double) uses banker's rounding, so SingletonHolder282.Round must be confirmed to round the same way, or distances at the half-unit boundary would shift. Convert.ToDouble on getTimeSpace depends on its runtime type; if it is a string, the culture question comes up again.

The comparison logic itself stays the same. The interval is still tested with <= against the time space, then the distance is tested with a strict < against getMaxDistance. The ternary result is still compared to zero. I only replace the conversion calls inside those expressions. The same goes for the distance formula: the constants fed to IntConstants.GetDouble keep the same keys, so the arithmetic is unchanged apart from who evaluates the trig functions. I will also scan the rest of the file and the project for other uses of the retired helpers, since they may now have no callers.

Tests should pin down the distance routine for a few fixed coordinate pairs, including identical points (zero) and a pair that lands near a rounding boundary. They should check the seconds-difference routine for two known timestamps in order and in reverse. They should also exercise the sign-in branch with an interval exactly equal to the configured time space, to lock in the inclusive bound. One case should cover a malformed or empty sign time, so any change in parsing behaviour shows up at once.